A few property-merging helpers store a value in a local variable only to pass it straight to one call. The extra temporaries add noise to code that is already long. They should be inlined so the logic reads directly, with no change in the resulting property values.

In the dictionary-merge overload of AddProperyDic, each loop pass reads addDic[item] into the local val and then calls the three-argument AddProperyDic with it. Further down, the result of Singleton<RefineMode>.Instance.GetAttrAddByPGoods(_pGoodsInfo.goodsId, _pEquipPos) goes into tmp, whose only use is the next call. Both locals exist just to be passed once, so I inline each expression at its call site. The same cleanup is going into the SetAttrById sum and the guide_to parsing elsewhere.

Behaviour should not change. The indexer still runs once per key, and GetAttrAddByPGoods is still called once, before the appraise attributes are read. transKey is still filled from ownerProperty.Keys before the refine values are merged in. Whatever the refine lookup returns, null included, reaches AddProperyDic exactly as before. A test should check that ownerProperty ends with the same totals for an equipped item with refine bonuses.